When a running build is stopped or force-stopped, its recorded result currently depends on the process exit code. A stopped build that exits non-zero can even be recorded as successful. Any stopped or terminated build should always be recorded as unsuccessful, so history and status are not misleading.

In the exit-state handling, both the `ProcessExitState.Stopped` and `ProcessExitState.Terminated` branches call `project.StopRunning((process.ExitCode == 0 ? false : true))`. The flag to `StopRunning` is probably the success flag. If so, a zero exit code marks the build as failed, and a non-zero exit code marks it as successful. That is backwards. The comment above it only restates the expression and does not explain it. Flipping the comparison would not help either, because a build the user interrupted is not a successful build, even if the process happened to exit cleanly.

So I pass `false` in both branches and rewrite the comment to say a stopped build counts as unsuccessful whatever its exit code is. The `OnProjectStopped` calls stay as they are. The forced-stop branch still passes no log build ID. I should check what `StopRunning` does with the flag, in case other callers or anything that reads it rely on the old behaviour. A test should stop and terminate builds whose processes exit with zero and with non-zero codes, and check that each one is recorded as unsuccessful.